The catch blocks throughout the ValdeVio.Mssql data-access classes log failures with `Console.WriteLine(ex.Message.ToString())`. `Message` is already a string, so the `.ToString()` call does nothing. It adds clutter to dozens of nearly identical handlers and suggests a conversion that isn't happening. Please clean this up consistently across the namespace. The logged text and the rethrow behaviour that callers depend on must stay exactly as they are.

Every catch block in these classes follows the same pattern. It sometimes sets a local such as `line`, `result` or `i` to -1, writes the exception message to the console, and rethrows. The comments here note that the -1 is never returned, and that callers such as GetAllAdvert turn the rethrown failure into null. I don't want to touch any of that. The only problem is the redundant `.ToString()` on `Message`, which is a `string`. Calling `ToString()` on it returns the same instance. Passing `Message` directly to `Console.WriteLine(string)` prints the same text, so the output does not change. The one theoretical difference is a null `Message`. The base `Exception` probably supplies a default message, but if a null ever got through, the old form would throw from inside the catch, while the new one just prints an empty line.

I'm keeping this purely mechanical. I apply it in every file that uses the pattern, including the one that writes `System.Console.WriteLine` and the handlers whose variable is named `e` or `err`. That way the namespace ends up uniform. I'm not replacing the console logging with a logger or changing how the exception is rethrown in this pass. That form still needs its own look. A test only needs to confirm that the project builds and that a failing query still surfaces the same exception with the same message written to the console.